The daily summary query returns both the Pharmacy Bills and the Lab Bills rows under the same section id, 8. Callers that key, group or order the rows by that first column cannot tell the two apart. One row may overwrite the other, or lab figures can end up under the pharmacy heading. Lab Bills should come back with its own distinct section id so that each bill category maps to its own slot. The Pharmacy Bills row and every other part of the summary should keep their ids and values.

The summary is one long UNION ALL query over BILLMAST and IPADMISSION, ordered by the first column and then the second. The pharmacy/lab branch builds an inline VALUES table of (BLC_TYPE, CODE, TITLE) and left-joins BILLMAST on the bill type code. It counts non-cancelled and cancelled bills per type, and it selects a hard-coded 8 as the first column for every row it produces. So both PharmacyBills and LabBills come out with id 8. Only the second and third columns, 'PharmacyBills' or 'LabBills' and the matching title, separate them. Any consumer that maps section ids to display slots will collide on those two rows.

The simplest fix that keeps it a single query is to put the id inside the VALUES list as a new first column, 8 for pharmacy and 10 for lab, and select T.ID instead of the literal. T.ID then also has to go into the GROUP BY next to T.BLC_TYPE and T.TITLE, or PostgreSQL will reject it. The other option is to split the branch into two separate UNION ALL selects with their own literals. That repeats the join and the counting logic, so I prefer the table-driven form, where adding a bill type later is just one more tuple. I'm picking 10 because it falls between 8 and the admissions row's 11, so ORDER BY 1 still puts lab just before admissions. Whatever reads these rows probably needs a look so it expects 10 for lab instead of a second 8. I haven't checked whether 9 is used by an earlier branch of the union.

A test should run the query for a hospital and date that have PH and LB bills, some of them cancelled. It should check that the pharmacy row has id 8 and the lab row has id 10, that each row's counts match its own bill type, and that both rows still appear with zero counts when there are no bills, because of the left join.